When several users load pages at the same time, the page-part settings one user gets can belong to someone else. For example, an administrator who should be able to edit a restricted field on a PROJECT record may be denied, while a member who should not see that field may be given access. The list of known page parts can also come back wrong or fail while other requests are running. Each request should always get the settings for its own user, even under concurrent load. When the configuration cannot be read, a request must never get another user's leftover settings.

Today GetPagePartConfig calls LoadWvCache, which refills the shared static WvCache dictionary for the current user. It then looks up the page part, first by the exact key and then by the upper-cased key. The lookups happen after LoadWvCache has returned, with no lock around them. Between the reload and the read, another request can refill WvCache for a different user. The caller then gets that user's PageConfig, with that user's field access levels. KnownPageParts follows the same pattern. It loads, then enumerates WvCache.Values for logging and calls ContainsKey and the indexer per lookup entry, all outside the lock. So it can read a dictionary that is being cleared and refilled under it. That can give a wrong list, or a failure that the per-entry catch logs as "can't find".

The fix I want keeps the reload and every read of WvCache in one critical section on WvCacheLockObject. In GetPagePartConfig both key checks go inside the lock. The "No pagePart found" log and the fallback to an empty config can stay outside, because they no longer touch the dictionary. In KnownPageParts the whole body goes under the lock: the load, the Lookups.Lookup call, the logging loop and the filtering loop. C# lock is reentrant on the same thread. So if LoadWvCache already takes WvCacheLockObject itself, which the existing comments suggest, nesting is harmless, though I still want to confirm how it locks. An exception inside the block still releases the lock.

There is a bigger alternative. LoadWvCache could build and return a per-request dictionary, or the cache could be keyed by user, so nothing shared is mutated per request. That is the cleaner long-term shape. But it changes LoadWvCache's contract and every caller of WvCache. Holding the lock across load and read fixes the race with little surface area. The cost is that config lookups are serialized, and KnownPageParts holds the lock across a lookup call. I accept that for now.

The failure path in LoadWvCache also needs attention. When dsConfig.Tables.Count is not 3, it logs a fatal error and returns without touching WvCache. That leaves the previous request's contents in place, possibly another user's settings, and the caller then reads them as its own. I'll clear WvCache before returning. A failed load then yields "not found" and an empty config rather than someone else's access rights. This relies on every caller holding the lock, which the two methods here now do. Any other caller of LoadWvCache elsewhere still needs a look.

One thing to check is whether the PageConfig objects returned to callers survive a later reload unchanged. That holds if LoadWvCache builds new objects rather than mutating existing ones. The caller uses the reference after the lock is released, so this matters.

A test should run several threads at once under different users for a short window. In it, user 100 (administrator) must always see INTERNAL_NOTE on PROJECT with AccessEdit RW. User 101 (member) must always see NoAccess. Another thread as 101 must keep finding PROJECT in KnownPageParts(true, true, true). Any mismatch or exception goes into a concurrent failure queue, and the test asserts the queue is empty. The test should fail reliably against the current unlocked reads.